Saving a multi-line purchase document through SaveProducts can leave partial data behind. If a later line fails to parse, for example because its weight is blank, the header, the earlier lines and their stock rows are already written even though the call reports failure. A failed save should write nothing, so the document and the stock stay consistent.

The purchase SaveProducts handler loops over the submitted products inside a try/catch. It writes the header, each detail line and the matching kcb stock row as it goes. When a later line throws, the catch returns Success = false, but everything written before that stays committed. The outbound handler has the same shape. The clean fix is to wrap the whole loop in a TransactionScope and call Complete only after Success is set. An exception then skips Complete and every write rolls back. Threading an explicit connection and transaction through the BLL and DAL calls would touch far more code. The scope relies on those calls enlisting in the ambient transaction, which still needs checking for the data layer in use.

The test should pin down a save where the line that follows a good one has an empty zhongl. It should assert that Success is false, that no jhb row exists for the supplier, and that no kcb row exists for the product code. After that, a normal save of the good line must still succeed, which shows nothing half-written got in the way.